The admin page for web directory settings still imports the Will.Content namespace and reaches permission types through `_InitPower`. This needs to go now that the shared helpers are being consolidated under the main Will namespace. The page should build against that layout and keep exactly the same behaviour. Users who lack the right permissions must still be kept away from the directory settings.

Today `Page_Load_Run` loads the user from the cookie and makes two permission checks. The first asks `_IsAllow` for the System power type with Browse. The second asks for System_Config_Global, because changing storage locations needs that global config right as well. When the second check fails, the page writes an Error div inside the config-right block. Both checks name the power type as `_InitPower.PowerType`. The file also imports Will.Content, and I believe that import now does nothing for this page or soon won't resolve. Other callers are moving off it too: the CBox actions are switching to renamed text helpers, and `_GetMatch` is turning up in a Will-namespace class. What `_InitPower` actually is stays unclear to me. I'd rather name the type directly as `InitPower.PowerType`, which probably lives in Will, than keep an indirection that ties the page to the old namespace.

This edit is about names only. The enum members System and System_Config_Global, the OperationType.Browse argument and the `_wType` filtering all stay as they are, so the access rules must not move. I'll make the same edit in the WebDir and Skin pages so all three agree. Any other file still using Will.Content or `_InitPower` needs a search.

A test should confirm three cases. A user without the System right is still refused. A user with System but without System_Config_Global gets the Error block. A user with both sees the storage settings.